The test that opens an existing database and starts MainWindow only checks that the window closes. It says nothing about whether the new-tournament editor appears on startup. I want the test to prove that this dialog shows, and to fail if it never does.

Right now the test opens the database, confirms it is not a new file, and runs a MainWindow that closes itself from its Shown handler. Then it asserts the window is disposed or hidden. That assertion tells us almost nothing. It also probably never sees the EditTournamentForm the window may open, because a synchronous Close inside Shown can tear the window down before that dialog gets a chance to appear.

I plan to extend TestEnv.CloseWhenShown with an optional seen callback that runs just before it closes the matched form. The default of null keeps existing callers unchanged. The test will wrap the run in a CloseWhenShown for EditTournamentForm with Cancel and set a flag when that callback fires. I will also queue the window's Close through BeginInvoke so anything started from Shown can run first. The useless visibility check goes. The final assertion on the flag belongs after OnUiThread returns, so it checks what actually happened on the UI thread.